Many source files in the Sage framework solution have piled up using directives for namespaces they no longer reference. This one, in the 100C_V7 Gecomaes helper namespace, is one of them. The stale imports add noise and hide real dependencies. They also tie files to namespaces that may be reorganised. The goal is clean import lists with no change in behaviour.

The file imports several namespaces its code probably never touches: Bll._100C_V5.Helpers, Helper.Newgen, Bll._100C_V5.Extensions, Dal._100C_V6.Services, and a static import of DashBoardHelper. Those imports still claim a dependency on the older V5 helper areas and the V6 services. What the file does seem to need stays in place: Helper.Common, the internal DTOs, the V6 DTOs and repositories, and the DataModel. I am dropping the unused directives rather than leaving them, because they hide which layers this helper actually depends on.

The risk is extension methods and the static import. A method resolved through Bll._100C_V5.Extensions, or an unqualified DashBoardHelper member, would only fail at compile time. So I need to search the file body for those before trusting the cleanup. Other files get the same treatment, and a few of them switch to Veldevo.SageFramework.Common.Extensions where their extension calls need it. There is no behaviour to test. The check is that the solution builds cleanly with no new warnings and the existing tests still pass.